Bots in the arena sometimes steer toward the wrong target. When an object inside a bot's detection circle is parented, the bot judges its distance by a local offset instead of where it really is. It then ignores a genuinely closer bearing or top, so bots chase the wrong thing.

In AI, the loop over colsInside picks nearestObj by comparing Vector3.Distance from fullPlayer.transform.position to each collider's transform.localPosition. It compares the current nearest the same way. localPosition matches world position only for objects with no parent. The comment already admits this. Sides and spinners sit under a top's root, so their local offsets are small, and they look close to anything near the origin. A bearing that really is closer can lose to them.

I am switching both sides of the comparison to transform.position so every candidate is measured in world space. The parent and self exclusions stay as they are. A test should put a bot at the origin, the player at (5,0) and a bearing at (-3.5,0). It should then check that nearestObj is the bearing and that the bot's xVal goes negative.